The battle screen's new-entry player popup no longer builds. The shared character icon component's `Initialize` and `InitUserIcon_Type_None` methods now take one more argument, and this popup still calls them the old way. It needs to compile again, and its icons should look and behave exactly as before.

`BattleNewEntryPlayer` sets up `m_CharacterIcon` in two places. One calls `InitUserIcon_Type_None` and the other calls `Initialize`. Both pass `m_SpriteName`, `m_AtlasName` and the `LoadAtlas` delegate. The icon component's methods now expect a fourth argument, so these three-argument calls fail. The same breakage shows up in `BattleMainView`, `BattleGameResult2` and `BattleTeamSimplicity`, which are being updated to pass `null` in that slot. I'll do the same here so all callers stay consistent.

I could instead give the new parameter a default value on the icon class so old callers keep compiling. I'd rather each call site say explicitly that it opts out. This popup has no use for whatever the extra hook provides, so `null` keeps current behaviour. I still need to check that the icon component treats a `null` there as "nothing to do" and doesn't dereference it. A quick check should confirm that both paths still show the right sprite after atlas loading, and that no null reference is thrown.